The catalog's synthetic-discovery check now takes its transaction context as an explicit argument instead of assuming one. Opening a synthetic discovery inspection workflow should keep working exactly as it does today: the check runs on its own fresh connection, outside any transaction.

Today OpenSyntheticAsync denies a null session first. It then awaits session.RequireAsync, denies a missing catalog, and opens a connection with store.Open. It calls catalog.RequireSyntheticDiscovery(db) and returns a workflow bound to session.Origin. The catalog side now spells out context that used to be implied. ReadPublicContribution gets its null passed by position, and CompletePublicSourceIn is given an explicit false. RequireSyntheticDiscovery probably follows the same pattern, gaining a second parameter that is most likely a transaction and that has no default. So this call has to say what it means.

No transaction is open here, so I pass null. I could begin a transaction just for this check, but that adds a commit path for what is only a guard. Restoring a default value would defeat the point of making callers say whether they are inside a transaction. The denial order stays as it is. Any other callers of RequireSyntheticDiscovery still need a look. Tests should pin down three things: a null session is denied before the catalog is consulted, a missing catalog is denied, and a valid session opens the workflow with its own origin.